A facility that trains soldiers by experience currently accepts only soldiers who are already at max level, and turns away everyone who could still gain levels. That is backwards. Soldiers below max level should be the ones who qualify, so that training goes to those who can benefit from it.

In the user-availability check of this facility component, the switch on Def.AutoAssignType handles the Experience case with geoCharacter.LevelProgression?.IsMaxLevel ?? false. That returns true only for max-level soldiers, so the training facility accepts exactly the soldiers who have nothing left to gain. The comment above it repeats the mistake by saying Experience "requires max level". The other cases follow the pattern "needs what the facility provides": Health requires IsInjured, and Stamina requires not being fully rested. Experience should mean "not yet max level".

Simply negating with ! would not compile cleanly against a nullable bool. The form !(x ?? true) would work, but it is harder to read. I'll use LevelProgression?.IsMaxLevel == false. This is true only when a progression exists and is not at max, so a null LevelProgression still fails, which keeps the current null behaviour. I'll also fix the comment to say "below max level". Tests should check that a below-max soldier is accepted, a max-level soldier is rejected, and a soldier with null progression is rejected.